The clipboard history list control has several problems with selection and painting. If the selection is set through the SelectedIndex property, the list does not redraw, so the highlight stays on the old item. Pressing Up on the first item or Down on the last item moves the index past the end of the list. Arrow-key moves also skip the selection-changed notification, so the preview pane and menu do not follow the keyboard. On top of that, every paint allocates brushes, pens, fonts and string formats and never disposes of them, which leaks GDI resources over a long session.

Today the SelectedIndex setter stores the value and raises OnSelectedIndexChanged, but it never asks the control to repaint. Anything that changes the selection through the property leaves the old highlight on screen until something else triggers a paint. OnKeyUp is worse. It changes the selectedIndex field directly with no bounds check, so Up from index 0 gives -1 and Down from the last item gives an index equal to items.Count. Because it touches the field and not the property, no SelectedIndexChanged event fires. The main window relies on that event to rebuild the preview and the context menu, so keyboard navigation quietly desyncs them.

The fix is to put Invalidate in the setter and have OnKeyUp go through SelectedIndex. I will guard the Up branch with selectedIndex > 0 and the Down branch with selectedIndex < items.Count - 1. I could clamp inside the setter instead, but the main window treats a negative index as "nothing selected" and clears the preview. A clamping setter would block that. The keyboard guards keep the range rule where it belongs. The existing Invalidate calls in OnKeyUp become redundant once the setter invalidates, but they do no harm. The guards also cover an empty list: Down needs selectedIndex < -1, which never holds, and Up needs selectedIndex > 0, which fails at -1.

The paint loop currently creates a new SolidBrush for the text, two LinearGradientBrushes, and a Pen around Brushes.Gray for the selected item. It also creates two Fonts and a StringFormat for every item on every paint, and disposes none of them. I will wrap each one in a using block. The text brush's using statement sits between the foreach header and its body, so it still scopes one brush per item. That is fine, and it keeps the change small compared with hoisting it out of the loop. The outline pen can simply be Pens.Gray, a shared stock pen that must not be disposed. The gradient brushes are scoped to the two fills. The fonts and StringFormat are scoped to their DrawString calls. Drawing order and positions stay the same.

Other parts of the project probably need matching work. The main window's selection-changed handler returns early on a negative index. It will likely have to clear the context menu there as well as the preview, and the same applies when the history is cleared. Otherwise stale menu entries outlive the selection. I will check how the window reacts now that keyboard moves really raise the event.

A test should pin down several cases. Pressing Up at index 0 leaves SelectedIndex at 0. Pressing Down on the last item leaves it unchanged. Each valid arrow move raises SelectedIndexChanged exactly once. Setting SelectedIndex from code leads to a repaint. With an empty list, arrow keys leave the index where it is and raise nothing.